The Ctrl+Z / Ctrl+Y undo and redo handling outside text boxes is copied into each step editor window, WinStepEditer and WinStepEditer9s, in the same code. I want the key-to-action decision kept in one place, so both editors behave the same and stay in sync when changed.

Today this window's key handler checks for Control with no TextBox as the source and Z or Y as the key. It then casts DataContext to WinStepEditerViewModel, picks Undo or Redo on its undoManager, and sets e.Handled. The 9s editor window has the same block for WinStepEditer9sViewModel. The Z-versus-Y choice belongs to the undo manager, not to each window. So I'm giving the undo helper a method that takes a Key, runs Undo for Z and Redo for Y, and returns whether it handled the key. Each window then sets e.Handled from that result. I'm also folding the DataContext check into the condition with a pattern match.

There is one edge case. The key test moves out of the condition, so Ctrl plus any other key outside a text box now enters this branch when the view model is present. That's fine only if the method returns false for those keys, leaving e.Handled false as before. It also means later else-if branches in the handler, if there are any, would no longer be reached for Ctrl combos, so I still need to check that. Tests should confirm Z calls Undo and returns true, Y calls Redo and returns true, and any other key returns false and leaves the records alone.